Uploading an attachment always silently overwrites any file of the same name in the container. Moving a request's attachments from temporary to permanent storage needs an upload that refuses to replace an existing file. The default MIME type is also misspelled and should be "application/octet-stream".

Today the interface's UploadFile takes the container, name, contents, content type and validateRules, and the implementation opens the target with Truncate when it exists or Create otherwise, so an existing file is always replaced without warning. I'll add an optional overwriteFile parameter, defaulting to true, to both the interface and the implementation. That keeps existing callers and the NasService wrapper unchanged. When it is false the file opens with FileMode.CreateNew, so the file system itself throws an IOException on a name clash. I prefer this to a separate File.Exists check because there is no window between the check and the open, and overwriting can simply use FileMode.Create. The XML doc needs to describe the new parameter and the exception.

GetMimeType's fallback string and its interface comment both say "octetstream", which is not a registered type, so I'm fixing both. A test should upload into the temporary store with overwriteFile true, copy to the permanent store with false, read the content back and check it matches, then delete the file and container. Ideally it also checks that a second non-overwriting upload of the same name throws IOException.